Several test classes each carry their own private copy of the same scene helpers: mouse clicks, prefab holders, child objects, rings, GUI buttons. The ad service tests keep a private click at a screen point, and the menu and controller tests keep near-identical builders and a click on a GUI item. These copies drift apart and make new tests harder to write. The helpers should live in one shared place that every test class uses. The ad tests must still click the interstitial and the banner area exactly as they do today.

In ServiceTests a private static Click(float x, float y) sets Input.mousePosition, holds mouse button 0 for one EngineHost.Step, releases it, and steps again. The second step matters because, as its own comment says, OnGUI buttons answer on release. It is used four times: the middle of the screen for the online interstitial, which must open server.Url + "promo", and for the offline house ad, which must go to ScenesController.MARKET_SCREEN. In the no-ads case there is one click in the middle and one at height 5 near the bottom, and neither may load a scene or open a URL. MenuAndTouchTests has its own Click(GUI3DItem) with the same press, step, release, step sequence. LevelScene, ControllerTests and MenuAndTouchTests also each have their own Prefab, Child and MakeRing.

I am gathering these helpers into LevelScene, which now pulls in SceneTest's statics, and having each test class call the shared versions. For ServiceTests that means dropping its private Click and calling LevelScene.Click with a Vector2 screen point. I prefer a point overload to building a GUI3DItem in the ad tests, because OnGUI ads have no collider or item to aim at, only screen positions. I still need to check that the shared point click keeps the release frame and the trailing step. Without them the OnGUI buttons would never fire, and the "nothing to click" case would pass for the wrong reason.

The tests should still assert what they do now. A click in the middle of the online interstitial records exactly one opened URL and hides it. A click on the offline ad moves to the market scene. Clicks in the middle and near the bottom with no ads leave the scene name empty and open no URLs. In every case EngineHost.Exceptions stays empty.